When a piece with a square notch (corner radius 0) is saved as DSTV, the notch corner shows up in the AK contour as the same point written several times in a row. The corner should be written once. Repeated points make the file noisy and can confuse readers that consume it.

The contour writer walks the profile points and, for each one, adds the next point as a chord end through FilePoint. A corner of zero radius is still sampled into several points, and they all sit at the same place. So each zero-length chord becomes another identical line in the AK block. The cleanest fix is in the writer: add the next point only when it lies more than 1e-9 from the current one. The alternative is to dedupe the profile earlier, but that could also affect what the view uses. Genuine arcs and real corners keep writing as before, because their chords have length. I should still check that the wraparound to the first point behaves the same when the closing chord has no length.

The round-trip test for cope.nc1 already checks the notch comment line. I'll extend it to take the lines from "AK" onward and assert that no line equals the line just before it. That pins down that the corner appears once. I'll also update the test's summary to say so.